Each test that starts the built program under Mono has to wrap its assertions in its own try/finally just to kill the process afterwards. That boilerplate is repeated in every test. It is easy to forget, and it covers only the one process each test remembers. A second instance started in a test is never cleaned up by the test. Killing also does not wait for the process to finish before the temporary home folder is torn down. I want every program a test home starts to be ended reliably when that home is disposed. The tests should then contain only what they check.

Right now every test that runs the program follows the same pattern. It keeps the Process returned by home.Launch() or by the Launch(home, ...) helper, opens a try block around all its waits and asserts, and calls app.Kill() in the finally. The single-instance test also starts a second process. It waits up to 30000 ms for that one to exit and reads its output, but nothing kills it if it does not exit. The Kill calls also return without waiting for the process to go away. Meanwhile the enclosing using of Home goes on to its own disposal, which probably removes the temporary Root folder while Mono may still hold files in it.

The real owner of these processes is Home. It creates the data folder, starts the program with the environment pointed at that folder, and already has a Dispose that stops its Informator and cleans up. Lifetime belongs there rather than in each test. So I give Home a private list of launched processes. I add to it in Launch() and, in Dispose, kill every process that has not exited and wait for it to exit. I do this after the Informator is stopped and before the existing cleanup runs. Waiting matters: it makes sure the program is gone before the folder it writes to is touched.

An alternative the code suggests is to keep the try/finally but add a WaitForExit and a kill for the second process in each test. That still spreads the same responsibility over every test and relies on each author remembering it. Another option is a disposable wrapper around Process that tests would hold in their own using. That adds a layer without gaining anything, since the using for Home is already there in every test. Tying it to Home also means any future test that calls Launch() gets cleanup for free. I update the summary comment on Launch() to say the process ends with the home.

Filtering on HasExited matters. Kill on a process that has already exited throws. In the single-instance test the second process is expected to have exited by the time Dispose runs, and a program could also crash on its own. Skipping exited processes keeps disposal from throwing and hiding the real test failure. It also keeps the rest of the cleanup from being skipped. Because the filter is evaluated per item while iterating, each process is checked just before it is killed.

With that in place, the four tests lose their try/finally blocks and their local app variables where nothing uses them. The first test still keeps app, because it asserts that app.HasExited is false after the second launch. The others just call Launch(home, ...) and discard the result. I still need to confirm that the Launch(home, ...) helper goes through home.Launch(). If it started the process some other way, the process would not be tracked and would leak now that the finally is gone.

For verification, the existing tests should pass unchanged in what they assert. Beyond that, a run should leave no stray mono Komunikator processes and no leftover temp folders, including when an assertion fails partway through. A useful check is a test that launches, fails deliberately or throws inside the using, and then confirms the process has exited once the home is disposed. The second instance in the single-instance test should also never outlive its home.